Several public members of the scanner controller have names that say nothing about what they do. UpdateMessageData opens the source-selection dialog. GetPendingEvents returns scanned page DIBs. DefaultCode returns the screen colour depth. A helper called IsValidHandle actually tests whether two handles are equal. Callers and tests read misleadingly as a result. Rename these so each name describes its behaviour, and keep the behaviour itself unchanged.

ScanController works, but its names mislead. UpdateMessageData opens the DSM when appIdentity.Id is zero and then lets the user pick a source, so SelectSource fits. GetPendingEvents loops while a source is open and collects DIB handles into an ArrayList, so GetPendingPages says what comes back. DefaultCode multiplies GetDeviceCaps index 12 by index 14 for the display, and its doc comment already calls that colour depth, so it becomes GetScreenColorDepth. The internal IsValidHandle(a, f) simply returns a == f. Every call site negates or compares it against IntPtr.Zero, so at those sites "valid" reads backwards. I drop it and use IsSameHandle in ClearState, GetPendingPages, HandleMessage and SelectSource. I still need to confirm that IsSameHandle exists with the same equality semantics. I rename rather than add aliases because nothing outside the project seems to depend on the old names. Language and Country in the constructor move to LanguageCode and CountryCode.

Everything that calls these members has to follow. The main form's "Select Source..." menu item and its TransferReady loop change, and so does the test file. The tests should pin down the same behaviour under the new names. With two fake pages, HandleMessage returns TransferReady and GetPendingPages yields two correctly saved pages. After ApplyEventCode the controller is disabled, messages give NotSourceEvent, and GetPendingPages is empty. GetScreenColorDepth still returns 24.